Several places in the view model that walk the playback queue, such as greying out items, removing items for a server and disabling them, read each queue entry with a double "as PlayListItem" cast. This is redundant noise that makes readers wonder whether something subtle is intended. The wanted outcome is a plain single cast at each of these spots, with the loops and their effects unchanged. This is part of a wider cleanup of redundant casts elsewhere in the project.

Each loop over _queueListBox.Items fetches an entry and applies "as PlayListItem" to it, then applies "as PlayListItem" again to the result. The second conversion does nothing. The first already yields either a PlayListItem or null, and converting that again gives the same value. So a single "as PlayListItem" behaves identically. I will simplify the four loops: the one that checks CurrentDmr.PlayListFileStatus, the backward removal loop that calls OnPlaylistItemRemove2, the loop that fills _playListItemDisable, and the one that formats durations. I am not switching to a direct cast. That would throw on a non-PlayListItem entry where today the code gets null, which changes behaviour rather than just tidying it.

Null handling stays exactly as it is. The code dereferences pli right after the cast, through pli.LibraryContainer.Server.Name and ContainsKey, so a foreign item would fail the same way before and after. I am not adding guards here, because that would mix a behaviour change into a cleanup. The same kind of tidy-up happens in sibling files, for example dropping the (System.Windows.Style)null cast and the (double) casts on itemwidth. No test should need to change. Existing queue-handling behaviour, such as removal by server name and status greying, should simply still pass.